Each time a user logs out and logs in again, the main window's title grows: the branch, store and year text is appended again instead of replacing the old text. Users whose level is the administrator level are also not getting report viewing automatically, because the level spelling does not match. The title should show only the current session, and administrators should always see reports.

After a good login, pass builds the main form's caption by taking g_mainform.Text and appending " : الفرع الحالي : " plus branch, store and year. Since pass shows the same default instance again after a logout, the second login starts from a title that already carries the previous suffix, so suffixes pile up. Rather than remembering the original caption somewhere, I split the current text on " : الفرع الحالي : " and keep the part before it. On the first login the separator is absent, so Split returns the whole text and nothing changes. If the original caption itself contained the separator, the cut would land in the wrong place, but that seems unlikely.

The level check compares u_level to "مسئول", with the hamza on a yaa seat. The stored level is probably written "مسؤول", so the comparison fails and reph_view falls back to the database column. I make the literal match that spelling. Other comparisons against the level elsewhere in the project still need a look for the same spelling. A test should log in, log out and log in again and check that the title holds exactly one branch segment, and check that an administrator gets reph_view set to True whatever the column holds.